Two analytics parameter arrays in the interstitial-ad code of GameSceneControllerWrapper have confusing names. The click handler's array is named `param`, and the array for the ad-shown event is named `param0`. It is hard to tell which array feeds which event. I want clearer names with no change to what is logged.

Right now the lambda attached to `OnAdLeavingApplication` builds a local array called `param` and logs `FBEVENT_ADCL_INST_CL` with it. Just after the subscription, the enclosing code builds a second array called `param0` with `FBPARAM_DAY` and `FBPARAM_STAGE` and logs `FBEVENT_ADSW_INST_CL`. The `0` suffix was probably used to avoid a clash with the lambda's local, since C# does not allow a lambda local to reuse the name of a local in the enclosing scope. The name says nothing about which event it belongs to.

I will rename the lambda's array to `clickParam`, which matches the ad-click event it feeds. That frees the plain name `param` for the outer ad-shown array. Renaming the outer one instead would also work, but then the odd name stays on the array that is logged every time an ad is shown. Both arrays keep the same contents and the same `LogEvent` calls, so behaviour does not change. I need to update each use inside its own scope so the two names never collide. A compile check is enough to confirm this.